In a hierarchical GridEX, rows the grid throws away when it rebuilds them (after Refetch or a new binding) can keep reacting to changes in their data lists, and that disturbs the rows the grid shows now. A typical case: expand a parent, call Refetch, then clear both the child and parent tables. The grid should end up empty. A child row added under an expanded parent should still show beneath it. The grid must follow only the lists it currently shows.

Today, when `Bind` runs again and when the rows are released, the old set of rows is dropped by calling `rows.rootRow.Close()` and then `rows.Release()`. That eager close probably reaches only what hangs directly off the root. The child lists opened for expanded rows (the relation views under each order) are likely not closed. They keep their ListChanged handler, and when the data changes, such as `lines.Clear()` after a Refetch, they act on the grid using records from a row tree that no longer exists.

Instead of trying to close every old list up front, I want the list-changed handler itself to check that it still belongs to the grid. It walks up from `parentRow` to the row whose `RowType` is `Root` and compares that with the current row manager's `rootRow`. If the manager is gone or the roots differ, it closes itself and returns. This covers any dropped list, however deep, at no cost until a change actually arrives. It also makes the eager `rootRow.Close()` calls in `Bind` and the release path redundant, so I remove them. I still need to confirm that a top-level list's `parentRow` chain really ends in the root row; otherwise the check would close live lists too.

The new test builds an Orders/Lines relation and expands the first order, giving 4 rows. It adds a line and expects 5, then calls Refetch and clears both tables, expecting 0. That covers both halves: live child lists still follow, and dropped ones stay silent. I'll also adjust the existing rebind test's comment to match.